Two problems with villagers. After saving and loading, a villager is no longer where they stood: the position comes back rounded to a sixteenth of a unit, so people shift slightly and can end up off the spot their walk expects. Also, when a villager is reset after something goes wrong, they cannot find their own house again. That house still records them as its occupant, so it counts as taken, and they go looking elsewhere or stay homeless. Positions should load back exactly, and a reset villager should return to the house that still names them.

Right now `Serialize` writes `x_` and `y_` as `(int)(x_ * 16)` and `(int)(y_ * 16)`. `Deserialize` reads them back by dividing by 16f and copies the result into `lastX_` and `lastY_`. The cast truncates, so any position that is not a multiple of 1/16 comes back shifted toward zero. Movement happens in fractional steps, so after a load a walking person is almost never exactly where they were. I'd rather store the exact float than pick a finer fixed-point scale, which would only make the error smaller. `System.BitConverter.SingleToInt32Bits` fits the existing int array unchanged, and `Int32BitsToSingle` restores the same value bit for bit. The layout keeps the same number of ints in the same places, but the meaning of slots 4 and 5 changes. Saves written the old way would be read as bit patterns, so I still need to check how save versions are handled.

The house problem is in `SearchVacant`. It accepts a building only when `b.human_ == null`, it is not under construction, and, for type -1, the model has flag 0x8000. When a person is reset after an error, their house keeps `human_` pointing at them, because the reset does not clear it. Their own search then skips that house. The fix is to treat "occupied by me" the same as vacant, so the condition becomes `b.human_ == null || b.human_ == this`. Clearing `human_` on every reset path would also work, but there may be several such paths and I'd have to find them all. Accepting self-ownership in one place is simpler and cannot hand out someone else's house. The same rule applies to workplaces through the type -1 branch, which is also what I want. I'll update the comment to say "nobody else".

The script list is written the same way in more than one place: a count, then for each command its length and its ints. I'll move that into a shared pair on AppData and have `Human` call it. The byte layout has to stay the same so existing data and other callers keep reading correctly. `Deserialize` already re-links `workshop_.human_ = this` after reading, and that stays. I want to check that the house gets the same treatment, since `SearchVacant` now depends on that back-reference.

Edge cases: a person whose house was destroyed gets nothing from the new clause, so they still look for a truly vacant house. Constructing buildings are still excluded. A negative coordinate used to truncate the wrong way and now round-trips too.

Tests should pin three things down. Save a town while people are mid-walk, load it, and check that `x_` and `y_` are equal exactly, not approximately. Reset a housed villager and check they get the same `house_` back, with its `human_` still them. Check that scripts survive a save and load, in the same order and with the same contents.